The instrument bitmask requester doesn't compile after the related messaging and enum changes. Its option-root request and its option-root reply handling refer to a subtype enum value that no longer suits the contract-option message. Both `conn.Send` calls also pass a `MsgStream` directly, and the connection API no longer accepts that. The requester needs to build again, and tradable-instrument and option-root requests and responses need to keep working as before.

Today `ReceiveMessage`-style handling routes a `msgContractOptionInstruments` message to `_optionRootBitmask` when its first byte equals `ContractOptionInstrumentType.OptionRootTradeable`. `RequestOptionRoots` writes that same value as the leading subtype byte. The subtype byte on this message belongs to the message-level enum `Enums.ContractOptionMessageSubTypes`, whose `ContractOptionTradableRoots` member is the right discriminator. So I switch both the write in the request and the comparison in the receive path to that member. They must change together, or the request and the reply filter would disagree. I should check that the numeric value matches what the server sends. If it differs from the old instrument-type value, the wire behaviour changes as well as the name.

For sending, `conn.Send(0, type, stream)` with a `MsgStream` no longer resolves. Casting with `(byte[])stream` relies on an explicit conversion on `MsgStream`, which I still need to confirm exists and returns the bytes written so far. I'd rather not add a `MsgStream` overload to `ConnectionBase` just for this class. Other callers of `Send` that pass a stream probably need the same cast. A test should check that the request payload starts with the new subtype byte, followed by either the hash length and bytes or a 16-byte zero array. It should also check that a reply carrying that subtype updates the option-root bitmask.